The appointment layout calculators need to run outside the view info's own class hierarchy, possibly in the background. Today they can neither add per-container layout data to the preliminary layout result nor see the view info's cancellation source. That means layout work cannot be stored alongside the cell containers, and it cannot be stopped when the view info is disposed.

Right now ViewInfoBasePreliminaryLayoutResult is a plain class that holds only CellContainers and Calculated. The CancellationToken property on the view info is protected, so only subclasses can reach the source that gets cancelled on dispose. The layout code I'm wiring up lives in a separate file and makes the view info implement an accessor interface, IViewAsyncAccessor. It needs to keep the appointment layout info collections of each cell container next to the containers. It also needs to check cancellation from helper code in the same assembly that does not derive from the view info.

I could push that state into a side dictionary, or expose a new public accessor. A smaller step is to make ViewInfoBasePreliminaryLayoutResult partial so the other file can add its collection, and to widen CancellationToken to protected internal. That keeps it out of the public API while letting the assembly's layout code read it. Nothing else about the class or the property changes. A test should check that disposing the view info cancels a layout still in progress, and that the preliminary result still carries its containers once Calculated is set.